The subscription countdown in the settings popup formats its "days/hours/minutes left" text with explicit `(object)` casts on the arguments passed to `string.Format`. The casts do nothing and make an already dense method harder to read. The same kind of pointless cast sits on singleton accesses across the codebase. I want the countdown code cleaned of these casts so it reads naturally. The displayed text must not change, including which plural form is chosen and the empty string once time has run out.

The method picks a localisation key from the remaining days (num1), hours (num2) or minutes (num3). It uses the "_1", "_x1", "_2_3_4" and "_many" families, where the num / 10 == 1 check excludes only 10–19. It then calls `string.Format` on the string returned by `SimpleSingleton<Strings>.Instance.GetString(str)`. Each call passes `(object) numN.ToString()`, and the under-a-minute branch passes `(object) 1`. The argument of `string.Format` is already typed as object, so these casts add noise and nothing else.

I'm removing only the casts. Passing `num1.ToString()` binds to the same single-object-argument overload through the implicit reference conversion. Passing the literal `1` boxes implicitly, and the formatted result is "1" either way. I'm deliberately leaving the nested ternaries and the pluralisation rule alone. That includes the quirk noted in the comment, where 111 and 112 take the x1 or 2_3_4 form. Rewriting that logic is a separate behavioural question, and this pass is meant to be purely cosmetic. The branch order also stays as it is: days, then hours, then minutes, then `secondsToEnd > 0`, then `string.Empty`.

The same cleanup runs through other files: casts like `(GlobalManager)`, `(UserState)` and `(Color)` on `SimpleSingleton<...>.Instance` results. Those are only redundant if the accessors already return the cast-to type. I still need to confirm that for each site, so that no needed conversion gets dropped. An existing or quick test should pin down that the countdown produces identical text for boundary values: 1, 2, 4, 5, 11, 12, 21, 22, 111, a sub-minute remainder, and zero.